After the update to the shared DICOM data element library, the directory record code no longer builds: the value-representation classes (SH, LO, CS, DT, UI and others) apparently no longer accept a bare group and element number pair for their tag. The coded-entry record that builds its code value, coding scheme, context group and mapping fields this way therefore fails to compile. Please bring this record in line with the updated library while keeping every field on exactly the same DICOM tag. Reading and writing must keep matching, so files written before and after the update stay identical.

The Create routine builds ten elements by passing group 0x08 and an element number straight to the constructor: SH for 0x100, 0x102 and 0x103, LO for 0x104, CS for 0x10F, 0x105 and 0x10B, DT for 0x106 and 0x107, and UI for 0x10D. Each is then set to Mandatories.Optional. The updated library expects a DicomTag, so these calls no longer resolve. The comment above them already gives the constraint: the tags have to agree with the cases in ReadGroup0008, or values that are read in and written out end up on different tags. DoWrite uses the Optional marking to skip empty fields, so the Mandatory settings stay exactly as they are.

The fix I want is the smallest one: build a DicomTag from the same two numbers and hand that to each constructor. I could switch to named DicomTag members, the way InstitutionName is used elsewhere. But the same library update renames some of those members, for example PersonsAddress becomes PersonAddress, so every name would need its own check against the new library. Wrapping the literal numbers keeps the tags visibly identical and matches how the sibling coded-entry Create is being converted. I'll check each number as I convert it, especially the out-of-order ones (0x10F before 0x105, 0x10B between the two DT fields), so that nothing shifts. The nested collection's Mandatory is left alone. The other places that break with the same update still need fixing: renamed tag members, sequence tags that used to come from DicomConstants or DicomTagCodes, switch cases on Tags values, and the Group enumeration casts.

A test should build the record and assert that each of the ten fields has group 0x0008 and the expected element number. A second test should write a populated record, read it back through ReadGroup0008, and check that every value returns to the same field, and that empty fields are still left out of the output.